When the carousel is showing a board the player does not own and they tap the tournament button and equip a board from the equip view, the carousel should move to the newly equipped board. Touching the panel afterwards must keep that board in view.

`FocusBoard` sets `boardLastFocused` and refreshes, but it leaves any `scrollTarget` set by the carousel's scroll buttons in place. `Update` keeps pulling `scrollPanel.Speed` toward that old target. So after the player equips a board, a leftover target can probably drag the carousel back toward the unowned board. The existing comment says only a drag clears the target. I'll have `FocusBoard` clear `scrollTarget` too, because a focus is an explicit choice that should win over an earlier button scroll, and I'll update the comment to match. Trying to reconcile the two targets inside `Update` would be more work and harder to follow.

I'll extend `TheCarouselShowsABoardNotOwnedButKeepsTheCurrentOne`. After the carousel shows KICK SCOOTER with the play button active, the test taps `MainMenuView(Clone)/PlayButton/TournamentButton`, answers the equip view with `EquipButton` and runs 60 frames. It then asserts that `Profile.Boards.Current.DefinitionID` is "0" and that the label reads STARTER. `TouchPanel` must then leave STARTER showing; the test used to expect KICK SCOOTER at that point.